Raising the UDP `DataReceived` event fails on runtimes that do not support asynchronous delegate invocation (`BeginInvoke`), such as .NET Core. Handlers should still run asynchronously, off the receive path, so that received datagrams keep being delivered to subscribers on every supported runtime.

Today `OnDataReceived` checks `DataReceived` for null, checks that the data is non-empty and that `remoteEp` is set, and then calls `DataReceived.BeginInvoke`. Delegate `BeginInvoke` throws `PlatformNotSupportedException` on .NET Core. It also only works on a multicast delegate when there is exactly one target. The event is read twice, so an unsubscribe between the null check and the call can race. I copy the event into a local first. Then I walk `GetInvocationList` and queue each handler with `ThreadPool.QueueUserWorkItem`, which keeps the fire-and-forget behaviour and pulls in `System.Threading`.

I chose the thread pool over `Task.Run` because it needs only `System.Threading`. Each handler gets its own work item, so one slow subscriber does not hold up the others. I catch and drop any exception a handler throws, because an unhandled exception on a pool thread would bring down the process. The earlier `BeginInvoke` call with no `EndInvoke` never surfaced errors either. A test should subscribe two handlers and check that both receive the same bytes and endpoint. It should also check that a handler that throws does not stop the other one from running.